Label decorations can draw top and bottom lines, but there is no way to frame a label with vertical lines on its left and right edges. Users want a Left_Right decoration that draws a full-height line at each side of the label. It should look the same in every output engine, SVG, System.Drawing and PDF, so that a report renders identically whichever renderer produces it.

In the SVG drawer, the decoration switch sends each LineDecorations value to helpers such as DrawSingleLine. These all end up in DrawLine(float y, DashStyle, PointF, SVGReportPage). That method builds a horizontal segment from pgLocation.X to pgLocation.X + _labelInfo.Size.Width at a given y, then emits the SVG line element and its styling. Nothing in the file can draw a vertical segment, because the endpoints are computed inside that one horizontal-only method. The Left_Right value the other engines now handle probably also needs adding to the enum, which I still need to check.

I don't want to copy the whole SVG-emitting body just for vertical lines. Instead I'll split DrawLine. A new overload will take two arbitrary points and hold the existing markup-building code. The y-based version then becomes a thin wrapper that computes the horizontal endpoints. The new case calls the point overload twice, once at pgLocation.X and once at X + Size.Width, each running from pgLocation.Y to Y + Size.Height. The dash style argument was not used in forming the endpoints, so the wrapper still accepts it unchanged. The System.Drawing and PDF drawers need matching side-line handling with a border-coloured pen. A test should check that exactly two vertical line elements appear, with matching x values at the label's left and right edges, and that the existing horizontal decorations still produce the same output as before.